Opening a compressed log such as a .gz file only works today if its .uwvz has already been built elsewhere. Otherwise the user is told to run uvg convert or to pick one by hand. The app should offer to unpack the file itself and then show its text. Archives that hold several files should be refused with a clear message.

Right now the compressed-open hook matches a fixed list of file extensions. If a .uwvz already sits at SidecarFiles.CompressedCachePathFor(path), the hook opens it. If not, it asks whether the user wants to pick one. That means a plain .gz cannot be opened until the user leaves the app and runs uvg convert. I plan to detect the format with CompressedInput.Probe instead of the extension list. A path that ProDocuments.ConvertedFor already resolves opens as it is. A Zip gets a short status message and no open. For every other kind, once the user agrees, InvestigationIo.CreateTranscodedSidecarAsync builds the sidecar under a progress display that the user can cancel, and then the original path is returned. Cancelling opens nothing. If the sidecar cannot be made beside the file, the user can still point at one made elsewhere.

The test should write a real gzip file containing three lines and answer the confirmation with ConfirmForTests. It should then check three things: the cache file exists at CompressedCachePathFor, TotalLines is 3, and line 1 reads "second", so the content really comes through the decoded sidecar. The test must reset ConfirmForTests in a finally block so that later tests are not affected.